Loading quotes on the progress bar and the loading message box are picked badly. The last quote almost never shows, the first shows too often, and an index of -1 can occur and throw. Every quote should have an equal chance, and the pick should never fail.

The constructor and the 1.5-second refresh in `ProgressBar` pick a quote with `(int)(UnityEngine.Random.value * Pager.LoadingQuotes.Length - 1)`. `Random.value` covers 0 to 1 inclusive, so the expression runs from -1 up to Length-1. The cast truncates toward zero, so everything in (-1, 1) lands on index 0, which roughly doubles the first quote's odds. The last index is reached only when the value is exactly 1. A value of exactly 0 gives -1 and throws. Moving the `- 1` or clamping would only patch part of this. The integer overload `UnityEngine.Random.Range(0, Length)` excludes its upper bound, so it yields a uniform index from 0 to Length-1 with no float math.

The same expression also feeds the message-box coroutine that rotates quotes every 3 seconds, so I'll change it there as well. An empty `LoadingQuotes` would still throw, which is worth a look separately. A test should check that every pick is in bounds and that every quote, including the last, turns up over many draws.